The profit and loss with budgets report gets consolidation accounts wrong. When a consolidation groups several revenue or expense accounts, its row should carry the summed MTD, YTD and annual budgets of its members. Its MTD and YTD variance should be the absolute difference between that summed budget and its actual. Today those figures come out missing or wrong, and member rows can be disturbed. Managers compare grouped lines against budget, so these numbers have to be right. The report tests should also pin down variances on ordinary totals and on a net total that subtracts costs.

When the budgets report meets an account whose FinObjectTypeID is Consolidation, it walks account.TotalingAddToAccounts. For each one it scans currentDataTable for the matching row and reads that row's MTDBudget, YTDBudget and AnnualBudget. Every write then lands on the wrong row or sits behind an inverted check. The budgets are written to row, the member's row, and only when parsing reportRow's value fails. MTDVariance is set only when parsing reportRow's MTD fails. The YTD branch breaks out when the parse succeeds and writes YTDVariance, again onto row, only when it fails. So a consolidation with real numbers gets no budget and no variance, and a member row can pick up a stray value.

The account collection looks wrong too. TotalingAddToAccounts probably lists the totals an account adds into, not the accounts that feed it. For a consolidation I want its members. The consolidation links store the member as GLAccountID and the total as AccountID, so account.ConsolidatedAccounts.Select(x => x.GLAccountItem) should give the members. I should confirm that navigation before relying on it.

The fix is to write into reportRow every time. For each member I parse the consolidation's current value, treat an unparsable one as zero, add the member's figure, and store the sum back. Then I compute MTDVariance from reportRow's MTD when it parses. I break out before YTDVariance only when YTD does not parse. Recomputing the variance after each member is fine because the last pass leaves it at |summed budget − actual|. I could instead collect the sums and write them once after the loop. That would restructure more than needed, and the in-place form matches how the nearby code already works. The hunk further down around line 213 follows the same pattern and likely needs the same look.

For the test, CreateChart gains optional extra accounts and "member:total" links, so existing callers stay unchanged. I add interest 4100, which has a balance and budget only this year. Sales and interest feed an AccountTotal 4900 and a Consolidation 4990. 9000 equals 4900, and 9990 is 4900 less 5900. The 4990 row then has to show budgets of 1050, 2100 and 12600, with variances of 250 and 300 against actuals of 1300 and 2400. Those numbers pin both the summing and the absolute difference.

Alongside that I pin the 5900 variances at 50 and 50, the 9000 variances at 250 and 300, and 9990's variances of 200 and 250 with an annual budget of 9600. That way the subtraction through a net total is covered, not just addition. The comment on cost of sales should say plainly that a total's variance is |its budget − its actual|.

In the last-year budgets report I assert that 4100 shows 200 this year against 0 last year, with a YTD budget of 100 and an annual budget of 600. That covers an account with no prior-year history. I also switch that report's last parameter to false, matching the plain last-year report call below it, and I should check that the existing 4000 and 5900 expectations there still hold. The MTDPercent check on 4000 stays empty as before.